Career progression is supposed to unlock garage parts in tiers: a reward of level 2 grants the first part, and each higher level adds one more, up to 6 granting all five. Today the tiers are built from the old performance list (engine, transmission, exhaust, nitrous, body). That list does not match the parts the garage customises: body, spoiler, exhaust, wing and wheel. So players get the wrong parts, or parts that never show as unlocked. The tiers should grant body, then spoiler, exhaust, wing and wheel, in that order. The "already unlocked" check should agree with this.

Two places in the controller encode the same tier table. unlockCareerPart takes a car name and an nType. For 2 it calls NetCacheDataManager.Instance.unlockPart with ENGINE. Each step up adds TRANSMISSION, EXHAUST, NITROUS and finally BODY at 6. All of these values come from CarManager.CarPart and are cast to int. The second place is a switch on nContinueTrail. It ANDs isPartUnlock calls into antoUnlock to decide whether a tier is already fully granted, and it walks the same five CarPart values in the same order. That variable name is unclear, but its role is plain from how it is used.

The cause is that both switches key on the wrong enum. The garage's customisable parts are body, spoiler, exhaust, wing and wheel, which live in CarManager.CarPartType. The cache stores parts by integer index, and CarPart and CarPartType probably number their members differently. So an unlock written with a CarPart cast likely lands on a different, or non-existent, CarPartType slot from the one the garage reads. EXHAUST exists in both enums, so I should not assume it already lines up. Its integer value in each still needs a look.

My fix is to switch both tables to CarPartType in the order BODY, SPOILER, EXHAUST, WING, WHEEL. Tier 2 then gives the body, and tier 6 gives all five. I also need to update the doc comment, which currently says tier 2 gives ENGINE as part 0. I considered collapsing each switch into a loop over a shared ordered array, which would make the two copies impossible to drift apart. But the function keeps its odd behaviour of writing the cache and refreshing even for values outside 2..6, and the check switch sits inside larger logic. So I am keeping the explicit cases and only changing which parts they name. The order is the important thing, and it must be identical in both switches. Otherwise a granted tier would never read back as complete, and antoUnlock would stay false.

For edge cases: values below 2 or above 6 fall through to default and grant nothing, and that stays as it is. Tiers are cumulative, so re-granting lower parts at a higher tier has to be harmless. It probably is, if unlockPart just sets a flag, but that is worth confirming. A bigger concern is players who already hold unlocks written under the old CarPart indices. After this change those stored indices mean different parts. I need to check whether the cache format or a migration has to account for that, or whether a reset is acceptable.

Other code should be checked too. Any remaining readers or writers of CarManager.CarPart in the unlock path would keep the mismatch alive, and whatever renders unlocked parts in the garage should read CarPartType indices. Separately, LevelManager.IsTrackLocked is losing its "UnlockAllLevel" preference bypass at the same time. That is unrelated to the part tables, but it affects which tracks players reach when testing career rewards.

A test should pin down three things. First, for each nType from 2 through 6, exactly the expected CarPartType indices are unlocked for a car, in cumulative order. Second, after calling unlockCareerPart with a given level, the nContinueTrail check for that same level yields true, and it yields false for the next level up. Third, an out-of-range value unlocks nothing but still triggers the cache write and refresh.